Building the PMNumDataPrep project produces compiler warnings about local variables that are declared but never used. They are noise that buries warnings that matter. The affected routines include CombineRegions and DeleteBoundaryNode. The goal is a quieter build with no change in behaviour.

The compiler flags several locals as declared but never used. In CombineRegions, j, k and l are declared next to i but never touched. The region-splitting routine with the ASCII diagram declares e and a bool bCommon that nothing reads. A later routine declares k beside l and m without using it. DeleteBoundaryNode declares n, and only m and k are used. These look like leftovers from earlier logic. They cost nothing at runtime, but they clutter the warning list, so I want them gone.

I will delete only the unused names and leave the declarations that are still used as they are. I will not restructure the functions. Before dropping each variable I need to check that it really has no reads or writes anywhere in the method body, including loops and labels far down these long routines. If I miss a use, the build fails, so a clean compile with the warning count down is the check. Other files in the project probably get the same cleanup.